When I pick a new background image for a dynamic stamp in Preferences and press OK while another field is invalid, such as an empty "minimum signature points" box, the dialog refuses the save with an error, yet the stamp image already stored in the Dynamic Stamps folder is gone or replaced anyway. A refused save should leave everything on disk exactly as it was, so that correcting the field and pressing OK again, or cancelling, keeps the existing stamp. The redrawn background bitmap should also release the image it replaces.

The save routine in the preferences form fills `lstOptions` step by step and writes everything through one `SetRegistryValues` call at the end. The comments already promise that a failed check saves nothing. For registry values that holds. The order of checks does not make it hold for the dynamic stamp section. When `radioDynamicStamp` is checked, that block runs before the minimum signature points check and before the `ValidateMaxEnlargeFactorValue` check. It handles the background image path and probably writes or replaces the stamp image files in the Dynamic Stamps folder. So if the user supplies a new background image and then leaves `txtSignaturePoints` empty, the stamp files have already changed by the time the error box appears and the method returns false.

The cause is that checks which only read text boxes come after a step with effects on disk. I will move both pure checks so they run ahead of the dynamic stamp block. The enlargement factor check goes right after its values are placed into `lstOptions`. The signature points check, with its empty, non-numeric and 1 to 10000 range branches, follows it. Neither check depends on anything the dynamic stamp block computes, so moving them changes nothing except when the refusal happens. `lstOptions["MinSignaturePoints"]` can stay where it is, because it only copies the text and is harmless once the check has passed earlier.

An alternative would be to make the dynamic stamp block itself undoable, for example by staging the new image in a temporary place and committing it only at the end. That is more machinery than the problem needs. Putting every read-only check before the first real effect is the simpler way to make the existing comment true. I should still look through the dynamic stamp block for validations of its own that come after its file work. Those would have the same flaw, but moving them is a separate matter.

The order of error messages changes a little. An invalid enlargement factor or signature count is now reported before any problem in the dynamic stamp fields, where before the stamp fields were checked first. Both paths still return false without saving, so I accept this. The empty and non-numeric branches still focus `txtSignaturePoints`, and the range branch still does not. I am keeping that behaviour as it is rather than widening this change.

There is a second, smaller problem in the image redraw code. When the background is redrawn into `newBitmap`, `myBitmap` is reassigned without disposing the original. GDI+ keeps the source file open while a `Bitmap` loaded from it is alive. That probably locks the chosen background image and at the least leaks a handle. Disposing `myBitmap` just before the reassignment fixes this, and nothing after that point uses the old instance, since the comment says all measuring is done against the copy.

The test should open Preferences with the dynamic stamp type chosen and a placeholder file already stored in the Dynamic Stamps folder. It should set a real PNG as the background image path, clear the signature points box and press OK. It must check that the error message box appeared and that the stored stamp file still exists. Then it should restore the points value, clear the background path and press OK again so the dialog closes normally. Cleanup should remove the Dynamic Stamps folder it created, as well as restoring the registry values.